The status views for general unit state and CAN bus data no longer build against the reworked shared libraries. `Notifying` is now a type rather than a namespace. Product types are no longer a `Level.PT` enum. The CAN state reports its mode and bit rate as raw bytes. These views need to compile again and show exactly what they showed before: the battery line only for the right product types, the correct supply and battery voltage channels, litres-only fuel in the two John Deere modes, driver IDs only in the proper CAN modes, and readable mode and rate names.

Right now this file imports `Solvario.Notifying` as a namespace. It compares and switches on `ver.ptid` through the `Level.PT` enum. It also treats `sta.can.mode` and `sta.can.rate` as if they were already `Level.C7.CM` and `Level.C7.CS` values. The live-state branch compares `sta.can.mode` directly with enum members and passes `sta.can.rate` and `sta.can.mode` straight to `FireEnum.Convert`. The config branch, which reads `can.cfg`, already casts its bytes, so the two branches handle the same data differently.

The shared code has moved underneath this file. `Notifying` is now a class; elsewhere row types derive from it, for example `Data : Notifying`. A namespace `using` on it no longer compiles, so I switch to `using static Solvario.Notifying`. Product type IDs are now plain `PTID` constants, and `ver.ptid` appears to be a byte. The CAN state fields are raw bytes too. Each place that assumed an enum type now has a type mismatch.

For the product type checks I compare `ver.ptid` directly with `PTID.EL22M` and `PTID.EL22AM`. I switch on `(byte)ver.ptid` with `PTID.EL51BT` as a case label. A case label needs a compile-time constant, so this only works if the `PTID` members are const bytes. I still need to check how `PTID` is declared and that this file can reach it through its imports. For the CAN fields I cast the enum side to byte in the comparisons, as the `can.cfg` branch already does, rather than casting the byte to the enum. For `FireEnum.Convert` I cast both arms of each conditional to `Level.C7.CS` or `Level.C7.CM`. The conditional then has one enum type, and the converter still gets an enum it can name. I could introduce helper properties returning typed values on the state classes, but that would spread into shared code for a handful of call sites.

The driver ID threshold needs care. The code compared mode with `>= CM.FMS11`, and that member no longer resolves. The threshold is now `CM.Alderio`. It is unclear whether that is a plain rename or a different cut-off. Because the check is an ordering comparison, I have to confirm where `Alderio` sits in the enum, so the set of modes that show driver IDs stays the same for both the live and the config branch. The EM01BTG branch must keep picking channel 1 from firmware 5.14 on and channel 0 before it. EL51BT must still read channel 7, and only when at least 8 analog values exist. An unknown or null `ver` must still return early before the battery text.

Other files move in step. The main form drops its namespace wrapper, uses `Level.IoState` instead of `IOState`, and calls `state.add` instead of `Add`. Settings and the I/O grid now live as partials of `QuateRix`. Nothing else in this file should need changes for those, but any other reference here to `Level.PT` or to the old CAN enum typing would need the same treatment.

A test should fix the behaviour, not the types. It should check that the battery suffix appears for EL22M and EL22AM and for no other product type. It should check the EM01BTG channel choice on both sides of firmware 5.14, and EL51BT reading index 7. It should check that litres-only fuel text appears for `MOD_jdf` and `MOD_jde` through both the live and config paths. It should check driver IDs against modes just below and at the threshold. It should also check that `Canmode` renders the same names from raw byte input as before.